Several local names in the Office-to-PDF conversion code say something other than what they hold, which makes it hard to review. The pid of a newly launched suite process is just `h`. The flag for the D0 CF 11 E0 header is `isDoc`, although that header marks a compound file in general, not only a Word document. The count of visible worksheets is `okSheets`. The Word branch also casts `ActiveWindow` to dynamic twice for no reason. I want names that match what the code tests, with conversion behaviour left exactly as it is.

I looked at three places. In the launch path, `FindNewPid(suite, before)` returns the pid of a process that did not exist before `CreateInstance`. It returns 0 if an existing instance was reused. That value goes into `hostPid[0]` and the log line. If nothing new was found and `before` was not empty, the slot is set to -1 so that `CapturePid` cannot later pick up the user's own process. The variable for that pid is called `h`, which reads like a handle, and a window handle (`Hwnd`) appears later in the same file. I'll rename it `newPid`. The 0, greater-than-zero and -1 meanings stay as they are.

The lock sniffer reads four bytes and returns true for a compound-file signature, or for anything that is neither a zip header nor starts with 0x7B. Its own comment calls this the "legacy compound header". Naming the flag `isDoc` suggests only Word files trip it. That header probably shows up for other legacy Office formats too, and the sniffer is not limited to Word extensions. `isCompoundFile` says what is actually tested. The boolean expression and the empty or unreadable early-outs stay the same. Only the operand name changes.

In the Excel branch, the loop counts worksheets whose `Visible` equals -1 (xlSheetVisible). The catch falls back to 1, and `<= 1` selects the single-call `ExportAsFixedFormat`. "ok" hints at some success check that does not exist, so `visibleSheets` fits, together with the surrounding comments about hidden and very hidden sheets. I am not changing the threshold, the fallback value or the loop bounds.

The Word change is a simplification, not a rename. `((dynamic)app).ActiveWindow` is already dynamic, so casting it to dynamic again before `.Hwnd` does nothing. The runtime binder resolves the same member either way. The empty catch around `CapturePid` stays, so a missing window still fails silently. I considered going further, for example giving the -1 sentinel a name or pulling the sheet count into a helper. That would widen the change past renaming, and these are all locals with no callers elsewhere. I'll keep this to names, matching the similar renames going into the image-to-PDF code at the same time.

Since behaviour should not move at all, tests should pin the current outcomes. The sniffer should return true for a D0 CF 11 E0 header, false for a PK\x03\x04 header, false for a file starting with 0x7B, true for other arbitrary bytes, and false for an empty file. For Excel, a workbook with one visible sheet and several hidden ones should take the single-export path, and one with two visible sheets should take the per-sheet path. The pid logic should still give -1 when a suite was already running and nothing new appeared.